The launcher test fixture decides the form is ready once the refresh button is enabled and the form is not busy. The button's enabled state is not a dependable signal that the initial check has finished: a check can finish while refresh stays disabled, and then the test waits until it times out. Readiness should mean the form is idle and has reported a status. The tests also build DER certificates with the same openssl command written out in more than one place, and keep a one-off byte-joining helper. Both should be tidied so the tests stay short and consistent.

The fixture that opens a LauncherForm calls WaitFor until Field<Button>(form, "refresh").Enabled is true and the private "busy" flag is false, and only then runs the test body. So readiness depends on how the form sets the refresh button when it finishes its startup work. If the check ends in a state where refresh stays disabled, the wait never succeeds, even though the form is idle and its state label already says what happened. What the tests actually care about is that the form is no longer busy and has put a message in the state label, and State(form) already reads that label. I'll wait on !busy together with State(form).Length > 0. I still need to check that the label starts empty and that the form only writes to it once it has a result. Otherwise the new condition could pass too early, before the check is done.

The certificate helpers are next. StubCertificate runs openssl x509 with stubs/game-server.crt hardcoded. The certificate-install test repeats the same command for stubs/feed.crt. I'll replace StubCertificate with one helper, Der, that takes the certificate path and builds the same "x509 -in <path> -outform DER" arguments. The game-launch assertion then calls Der("stubs/game-server.crt") and the install test calls Der("stubs/feed.crt"). Keeping a separate fixed helper for each certificate would just bring the duplication back.

Concat is used only to add "x\n" to a good signed manifest in the Parse tests. I'll inline it by turning the bytes into an ASCII string, adding the suffix, and encoding back. This only keeps the bytes unchanged if the manifest is pure ASCII. The forged case flips a byte between 'A' and 'B', which suggests a text envelope, but I should confirm feed.Envelope never produces bytes above 0x7F. Any such byte would turn into '?', and the test would be checking different input without anyone noticing. Once Concat is gone I'll search the file for other callers. The List<byte> usage goes away with it, so an import may become unused, and it is worth checking whether anything else still needs it.

None of this changes what the tests assert. The game still has to receive the same environment variables. The installed certificate still has to match the DER form of the game-server stub. Tampered or padded manifests still have to fail with "Release signature verification failed." and "Invalid signed manifest.". The install test still checks that a differing existing certificate gives "Existing game certificate differs. Contact the administrator." and leaves the file untouched.

To pin the fixture change down, I'd run the form tests against a feed where the initial check ends with refresh disabled. The fixture should get past its wait and let the body see the reported state, without timing out.